The transition conditions set up in CharacterAgentSM's state machine are hard to read. Each one is a multi-line lambda that declares a throwaway local set to true and then compares onGround against it, with uneven indentation, and the falling check compares onGround to false. Further down, the forward offset for the front ground ray is held in a variable whose name suggests three radii while the value is twice the radius. I want these conditions and names cleaned up so the logic reads at a glance, with no change at all to how the character switches between idle, running, falling and climbing.

Right now the aboveGround, toIdle, toRunning and groundedIdle transitions are each built from an FSMCondition lambda. In the last three, a local check is set to true and the lambda returns an expression containing onGround == check. That is just onGround, spelled out the long way. aboveGround does the same with onGround == false. The tab and space indentation in those block bodies also varies, which makes the setup method awkward to scan.

My plan is to turn each condition into a single expression-bodied lambda. aboveGround becomes !onGround. toIdle keeps velocity.sqrMagnitude <= 0 && moveInput <= 0, now followed by plain onGround. toRunning keeps the grouped (velocity.sqrMagnitude > 0 || moveInput > 0) && onGround, and groundedIdle becomes moveInput <= 0 && onGround. Since onGround is a bool, these are equivalent, and the && operators still short-circuit in the same order. I am careful not to "simplify" sqrMagnitude <= 0 to == 0, and I keep the parentheses in toRunning so the grouping does not shift. The existing comments about shared transitions, priority order and groundedIdle ignoring leftover velocity stay correct, so I leave them as they are.

In the ground-check routine, tripleRSize holds playerRadius * 2. I rename it to rayForward so the name says what the value is for, and leave the value itself alone. The ray start, ray end and frontOffset come out the same. I could change the multiplier to 3 to match the old name, but that would move the ray and change behaviour, which is not what this task is about.

Alongside this, I am renaming the fsm parameter to csm in the FallingState and ClimbingState overrides, so the state code refers to the CharacterAgentSM argument under one consistent name. Nothing else should need to change. A regression check should confirm that grounded-with-input goes to running, a frame with no ground contact goes to falling, landing with no input goes straight to idle, and the front ray lands where it did before.